In PrizeWheelManager, the code that turns the stopper's last-touched peg into a prize index has misleading local variable names. The peg's name is called the "won item", and the stripped suffix is a vague "result". I'd like the names to say what each value really holds, so the peg-to-prize mapping reads correctly and doesn't get misread during future edits.

After the spin, the code reads the name of StopperComponent.GetLastCollider() into a variable named wonItem. It strips "PegCollider" from that name into result and runs int.TryParse on it to get index. On success it looks up the CollectibleReward; otherwise wonPrize stays null. The name wonItem suggests a prize, but the value is only a collider name such as "PegCollider7". The comment above already says the prize comes from the peg, not the chosen index, so the naming works against that warning. The name result says nothing about being the numeric suffix.

I'll rename wonItem to pegName and result to indexText, and touch nothing else. The Replace call, the TryParse, the -1 default and the null-on-failure path stay exactly as they are, so behaviour doesn't change. Both are locals, so no other code needs updating. A test isn't really needed, but an existing check that "PegCollider7" maps to prize 7 and that an unparseable name yields null should still pass.